The slice 4 network code has no tests that run without starting the game. Nothing checks that packets are framed, encrypted and compressed correctly in both directions, that server messages reach their handlers, that the login handshake works against a real socket, or that resource downloads finish properly. The login path can also hang: when the connect report comes back before the open call returns, the connecting status overwrites it, and after three seconds the attempt counts as failed. I want the early report kept, and these paths covered by tests that drive engine frames against local servers.

In the TCP state machine, the INIT_TCP_DEVICE case hides the wait circle, calls connection.Open with OnConnectReport as the callback, and only then sets net_status to CONNECTING and starts the 3-second countdown. The report can arrive before Open returns, either from inside Open itself or from the socket thread. Against a listener on localhost that is likely. Whatever status OnConnectReport writes is then replaced with CONNECTING, and the countdown turns a successful connect into a failure. I move the CONNECTING assignment ahead of Open, so a report that comes at any point after the call starts wins. I leave the timer where it is. I still need to check that a report arriving before the timer is set cannot be undone by the countdown, because the countdown should only act while the status is still CONNECTING.

I could have fixed this inside OnConnectReport, for example by queuing the report until the state machine is ready. Reordering one assignment is smaller, and it matches what the state means: the client is connecting from the moment Open is called.

The bug only shows up end to end, so the tests have to use real sockets and real engine frames. A helper runs EngineLoop.RunFrame with short sleeps until a condition holds or 5 seconds pass. These tests change shared singletons: UIManager.s_instance, NoticeManager, LoginManager, the static Connection cache and the engine loop. So they have to run serially with the other engine tests, and the login and download tests restore or clean up what they changed in a finally block.

For the codec, the test encodes a login with the share key and checks three things: the account text does not appear in the bytes, decoding returns the same account, and the length and seq come back as sent. For the server direction I build a packet the way the server does, compressing with Compress and then encrypting with Encrypt behind the EncryptHeader and the Header. A 300-character session key makes sure compression has real data to work on. I also pin three edge cases. A packet one byte short returns null with length 0. A command of 0xFFFF throws an exception named UnknownCommandException. That exception still reports the full packet length, so the connection can skip past the packet.

For the dispatcher, the test checks that a handler registered by a net state takes the message and returns its own value, and that NoticeManager stays untouched while it does. After UnRegister, the attribute-mapped handler runs instead, and the notice open flags decode to the right bits.

The login test starts a TcpListener on an ephemeral port. LoginState is internal, so the test sets its loginIp and loginPort through reflection. It then drives START_LOGIN until the status reaches LOGIN_INITIAL and LoginState is the current net state. The account login itself cannot be sent, because its account type has no wire number, so the test moves to AUTH directly. It sends the cached PublicY, reads the framed packet on the peer, and checks that the seq is nonzero. The peer then sends a NoticeSynInfo, which LoginState does not take and which must be dropped, followed by the reply carrying that seq. The test expects the session key to be kept, the status back at START_LOGIN, the cache cleared, and notice 0 still closed. The download test finds a free port by probing, serves one file from an HttpListener, and returns 404 for any other path. It checks that the written bytes match, that the two downloads end in Finished and NetWorkError, and that each finish delegate fires exactly once.